The affordability and availability checks in SquadConstructor are hard to read because several locals have throwaway names such as b, p, a, res and n. Some methods also store a boolean in a temporary only to return it on the next line. A reader working through the price-difference logic for modifications, door gunners and flares has to work out what "res" means each time. I want these methods to read clearly, with names that say what each value is, so the budget rules are easier to review and maintain. Behaviour must stay exactly the same.

The class has a set of small query methods that decide whether a helicopter, modification, gunner variant or flare state can be added within the squad budget. The logic in them is sound, and the comments explain the intent well. But the locals carrying that logic are single letters or "res". IsHelicopterPossible passes a local called b as a positional argument, which hides what the flag means at the call site. The existing-entry lookup calls the found helicopter p. GetNationRestrictions builds a list named n.

Three methods compute a price: IsModificationAffordable-style logic for mods, the gunner variant check, and IsFlareStateAffordable. In each, "res" is either a full price or a price difference, depending on changingModification. It is then compared as res > 0 && res > MaxPoints - CurrentPoints. That value is what the squad would have to pay, so I will call it cost in all three. That name fits both branches, the difference and the absolute price. It also makes the guard read naturally: a non-positive cost is always allowed, and a positive cost must fit in the free points. The Debug.Log interpolation in the flare method uses the same variable, so it has to be renamed there too, or it won't compile. The message text itself stays unchanged.

In IsHelicopterPossible I considered using a named argument instead of a local. But keeping a local named exactGeneration keeps the shape of the method and only fixes the name. I infer the meaning from the parameter it feeds, and I should check the overload's signature to make sure the name matches. The found helicopter becomes existing, which matches the surrounding comment about returning the squad's own entry. The list in GetNationRestrictions becomes nations.

IsPotentionallyAdding, the potential-addition affordability check and the squad-membership check each assign a boolean and then return it immediately. Returning the expression directly is simpler. The && short-circuit order is kept, so IsPotentialAddition or IsTryingHelicopter is still evaluated first. The helicopter.Model or price access still only runs when that first check passes. That matters if helicopter can be null when nothing is being tried. I won't rename IsPotentionallyAdding despite the misspelling, because it is public and callers elsewhere use it.

Nothing else needs to change. All the renamed names are method locals, and none escape their methods. No signatures, public members or comparisons change. I still need to make sure no new name collides with a field or another local in the same scope. For example, cost must not shadow an existing member in a way that changes meaning. I also need to check that no other local called existing sits in the LetsTry method's wider body.

Since this is a pure rename-and-inline, tests should pin down that behaviour is identical, especially at the budget boundary. With MaxPoints 250 and CurrentPoints 230, a mod with a tested price of 120 and a mod price of 150 gives a cost of 30 and must be rejected. A cost of exactly 20 must be accepted. A zero or negative cost must be accepted even when over budget. The same checks apply to gunners and to flares with changingModification both true and false. Existing tests of IsPotentionallyAdding and of the squad-entry identity returned by LetsTryHelicopter should still pass unchanged.